The test harness that starts the tray program can't support settings tests yet. A test has no way to learn which loopback port the fake phone listens on, so it can't type that address into the Setup form. It also can't reach the Mono registry file to clear it. Reading a saved value fails when the file or the entry doesn't exist yet. Tests need to wait for values to appear on disk and then check every field.

Today the Session constructor opens a TcpListener on loopback port 0 to get a free port. It keeps that number in a local, starts Phone.exe with it, and then forgets it. So a test that fills in the Setup form can't type "127.0.0.1:" plus the port the stub phone is actually on. I'll keep the port as a public read-only field set in the constructor. The Registry property builds the path to values.xml under the session's temporary home. It's private, and the new settings test wants to delete that file to prove that saving the form again writes the flags afresh. So it becomes public.

Saved currently loads the XML and calls First. If Mono hasn't written the file yet, or hasn't written that key, this throws. That makes it useless inside Desktop.WaitFor, which polls a condition. Mono probably flushes the registry a few seconds after a change, so polling is the natural fit. I'll make Saved return Nothing when the file is missing and use FirstOrDefault with a null-conditional Value. A missing name then also gives Nothing instead of an exception. A test can then wait for Saved("Citrix") IsNot Nothing and assert exact values afterwards. One edge remains: a half-written file could still fail to parse during polling. That probably needs a look if such tests turn out flaky. A short doc comment on Saved will note that it reads what Mono keeps on disk, not live state.